Several data-access methods pass nullable values to SQL parameters with ternary expressions that carry explicit casts such as `(object)` or `(int?)null`. The casts add noise, and the code-style analysis probably flags them as redundant. The expressions should be written without these casts, with no change to the values sent to the database or to query results. This matters most where the same pattern repeats across services.

In the production cost report, the `@j` parameter is set with `unitId.HasValue ? (object)unitId.Value : DBNull.Value`. The cast exists only because `int` and `DBNull` share no common type, so older C# needed a hint. The same form appears in the planned-costs and posting-log queries, in the payroll transfer status update (`DateTime.Today` vs `DBNull.Value`), and in a reader loop that yields `(int?)null`. Since C# 9, a conditional with no natural type is target-typed. `AddWithValue` takes `object`, so both branches convert to `object` without the cast. In the reader case, the `int?` declaration gives the target type. I am dropping the casts rather than adding helper methods or typed `SqlParameter`s, because that would change more than the cleanup needs.

Runtime behaviour should stay the same. The boxed `int` or `DateTime` still reaches `AddWithValue`, so the inferred SQL type does not change, and a null `unitId` still sends `DBNull`, which lets `@j IS NULL` match all units. I still need to confirm the project's language version is C# 9 or later, or the build breaks. A test should check that the report returns every unit when `unitId` is null and only that unit when it is set, and that the payroll update writes a date only when `paid` is true.